The walkie monitor's voice falloff distance is hardcoded to 22 m, separately from the radio's own range value. If someone tunes the radio range, the monitor audio silently stops matching it. Both should always share one value, so that what players hear agrees with actual radio reach.

The monitor setup builds a looping carrier clip of all-1.0 samples at the output sample rate. It puts that on an AudioSource with full spatial blend and linear rolloff from minDistance 1 to a literal maxDistance of 22. The Radio class holds the same 22 as a private const Range. Today the two agree only by coincidence, and changing one leaves the other stale. The simplest fix is to widen Range from private to internal and have the monitor read Radio.Range. Copying the number into a shared settings object would be heavier than this needs, and a const stays compile-time with no runtime lookup. While I'm in there, I'll assign the created clip straight to src.clip and drop the local that is used only once.

The comment still says 22 m. It should probably be reworded to refer to the radio range, so it doesn't go stale later. A test, or a quick check, should confirm the monitor source's maxDistance equals Radio.Range. It should also confirm Range stays above minDistance, because the linear rolloff needs max greater than min to behave sensibly.